The lexer test checks token positions by concatenating `Place` values into strings, so it quietly depends on how `Place` turns itself into text. If that text form changes or goes away, the test breaks or passes meaninglessly. It should state each token's start and end as "(char,line)" on its own.

The test `LexerGivesTokensWithPlacesValuesAndVisualComponentIds` builds each actual entry as type, content with ID, then `T.Start + "-" + T.End`. That relies on `Place` having a `ToString` that prints "(iChar,iLine)". The expected strings, such as "(12,0)-(17,0)", are written in exactly that format. Another class in this change is losing its `ToString` override, and `Place`'s may go the same way. I'd rather not tie a lexer test to that.

So I'll add a small private static helper in the test class that formats a `Place` from `iChar` and `iLine` as "(" + iChar + "," + iLine + ")". I'll use it for both `Start` and `End`. The expected list stays exactly the same, including end places that wrap to the next line, like "(18,0)-(0,1)" after a newline. The test should still pin every token's type, content, start and end.